The status handler's log calls wrap constant messages in String.Format with no format arguments, for example "Connected to the myo device" and "Connected to the MyoConnect application". This is redundant noise that static analysis flags. The logging should pass those plain strings straight through, with the logged text unchanged.

In the status-code switch, the MYO_CONNECTED and MYO_CONNECT_CONNECTED cases call Server.GlobalLogger.LogTime(String.Format("...")) with a literal and no arguments. String.Format here does nothing but parse the string and return it unchanged. It also suggests formatting where there is none, and it would misbehave if someone later put a brace in the message. I will pass the literals directly to LogTime. The output text stays the same, because neither message contains braces that String.Format would have interpreted.

This is part of a wider redundancy cleanup. Elsewhere in the project, explicit (float) casts on data[i] before BitConverter.GetBytes are being dropped as well. Those casts were only redundant if data already holds floats, and that is worth a quick check so the byte layout at buff[8..] stays four bytes per value. I will also scan the rest of this handler for other argument-less String.Format calls. No new test is really needed, but one could assert that the logged connect messages match the literals exactly.